The exception type enum used by the file-check step before building the internal inventory has had its members renamed, and the error-text method still compares against the old names. It needs to use the current members so the project builds again. Each exception kind must keep producing exactly the same Russian message it does today.

GetErrorText chooses one of several Russian messages by comparing ExceptionType against CheckFilesExceptionType members. These are a multi-line ISN attribute in an EDS signature, a failed PDF/A1/A2 check, and forbidden characters in the file name. Each message includes DocNum, DocDate, FileName and FileDate. The enum has probably been renamed as part of a wider pass over enums: the inventory-building code now uses new names for DeloItemStatusKind, ProgressMessageKind and OperationKind. The old names EdsInvalidIsn, PdfNotValid and FileNameHaveSpecialSymbols probably no longer resolve.

I only point each branch at its counterpart, EdsError, FileNotPdfA1A2 and NameError, and leave the message strings and branch order alone. I need to check that each pairing really is the same kind and not just a similar-sounding one. EdsError is broader than "invalid ISN", so if anything else later raises EdsError, it would get the multi-line-ISN text, which would be wrong. I should search the whole project for the old names, including anywhere that throws these exceptions. A test should build the exception with each kind and check that the matching message comes back unchanged.